Several MCU wrapper methods store a call's result in a local such as iResult or iRet and then immediately return it. This adds noise for no reason. Each method should return the call's result directly, with no change in behaviour, so the wrapper layer reads more cleanly.

In this file, the public send method calls McuSend into a local iResult and then returns it. The lower-level session method does the same with iRet around MCUSend, whose last argument is the function pointer for _onMcuSendHandler. Neither local is logged, checked or changed before it is returned, so each one is just a pass-through. The same pattern shows up in the sibling wrapper methods McuLogin, McuLogout, Login, Logout and the McuSet* setters, so I mean to clean them all up together for consistency.

Returning the call expression directly keeps the evaluation order, the argument list and the return type the same. The delegate is still obtained from the field that is held for the object's lifetime. I am keeping the existing comments, because they describe the asynchronous and callback behaviour. No test should need to change. At most, the existing calls should keep returning whatever the native layer returns.